The player script is hard to read because it is full of noise casts. Almost every spot that places an effect relative to the shared `GameControl.off` offset, or snaps the player to `GameControl.fixy`, wraps an integer in an explicit `(float)` first. The sink decay does the same. The casts add nothing the compiler doesn't already do, and they bury the actual arithmetic. I want these expressions to read the way a person would write them, with identical runtime behaviour. This is part of a wider readability pass over the gameplay scripts.

In its start-up code, the player script instantiates `fxfire`, `smok`, `rainbow`, `rainbowC`, `bubble`, `ball`, the twenty `ice` boxes and `icetrail`. Each one is placed at an x offset built from `GameControl.off` or `GameControl.off - 5`, and every one of those is written as `(float)GameControl.off` or `(float)(GameControl.off - 5)`. The same pattern shows up later where `fxfire` and `rainbow` are parked off to the side. It also appears in the block that pins the player while `GameControl.fixy` is non-zero, and in the sink decay, `sink = (int)((float)sink * 0.9f)`. None of these casts changes meaning, and together they make simple positional maths look complicated.

The reason they are redundant is C#'s implicit widening from `int` to `float`. When an `int` goes into a `Vector3` constructor argument, or is multiplied or added with a `float` literal, it is promoted automatically. The file already relies on this. In the rainbow branch, `colliderPosition.x = GameControl.off - 5` assigns the same integer expression to a float field with no cast. That line tells me `GameControl.off` is not a `double`, because otherwise it would not compile. For `(float)(GameControl.off - 5)` versus `GameControl.off - 5`, the subtraction happens in integer arithmetic either way and is then converted, so the result is bit-for-bit the same. For the sink, `sink * 0.9f` promotes `sink` to float exactly as the explicit cast did. The truncating `(int)` stays, so the 10, 9, 8 … 1, 0 sequence described in the nearby comment is unchanged.

The one assumption I still need to confirm is the declared type of `GameControl.fixy`. The code compares it with `!= 0` and adds `1.5f` and `- 0.5f` to it. If it were an `int`, dropping the cast is purely cosmetic. If it were a `double`, then `GameControl.fixy + 1.5f` would become a `double` and the `Vector3` constructor call would stop compiling. Assigning the `- 0.5f` expression into `smokPosition.y` would fail the same way. I'll check the declaration in `GameControl` before touching those two lines. I'll do the same for `off`, though the existing uncast assignment already settles that one.

I'm removing the casts instead of going further, for example by introducing a cached float offset or a helper that builds these vectors. Either of those would change structure and call sites in a file I only mean to tidy. Keeping each expression otherwise identical makes the edit easy to review, and it can be verified just by reading it. I'm also leaving the `(PackedSprite)` and `(GameObject)` casts on `Instantiate` alone. Those are real downcasts from `Object` and are needed.

This fits the broader pass going through the other gameplay scripts. There, redundant `((Component)this)` and `((SpriteBase)sprite)` casts are being stripped, throwaway temporaries like `float num = (position.y = ...)` are being collapsed, and raycast results named `truth` are being renamed to `grounded`. I'll keep this file consistent with that style and won't rename anything here that other scripts might reference.

To verify, the main check is that the project still compiles, which guards against the `double` case above. Beyond that, a test should pin down that spawn positions are unchanged. After start-up, the effect sprites, ball, ice boxes and icetrail should sit at the same coordinates for a couple of `GameControl.off` values, including ones where `off - 5` is negative. The sink sequence from a starting value of 10 should still reach 0 through the same integers. With `fixy` set, the player should still be moved to `fixy + 1.5f` on y.